The live as-built tests only cover one path: a user opens a project, switches SensGrid monitoring on, and sees an alert. Three behaviours have no test. A new alert pushed over SignalR should raise a "New Alert" toast. Selecting an alert should show the same alert object that the device holds as its current alert. A SensGrid project and device that were switched on earlier, for example by another user, should already be on when the scene opens, and switching that device off should remove its alerts and send the "off" event. Without these tests, any of them can break unnoticed.

Today the single live test writes SensGrid lab fixtures inline with five `SensGrid(...)` PUTs: projects, instrument types, instruments, alert types and alerts. It then creates a tenant and project, opens it, drives the menus to an alert, and checks the inspector's "Latest Alert" panel. Finally it posts a second alert through the backend and waits until two "Tilt\nT-AMBER" rows appear. It never checks that a toast fires. It never checks which alert object the selection points at. It never covers state that existed before the scene opened, or switching a device off.

A second scenario needs the same SensGrid world: one project with one tiltmeter and one amber tilt alert. So I'm moving those five PUTs into a small static helper that takes tenant, project, name, device and device name. One side effect: the helper sets both DisplayName and InstruName to the device name, so the first test's instrument now gets InstruName "m16a TM-1" instead of "TM-1". The test finds rows by the display name "m16a TM-1", so that should be harmless, but if anything keys on InstruName it needs a look. The "projects" route gets one project per call, which matches the idea that the user sees only that project.

In the existing test I'm adding two things. First, I cast `alert.Selectable` to `LorsaniaSensGridAlert` and assert with `Assert.Same` that its `DatumAlert` is the stream object's `CurrentAlert.Value`. Identity matters here, not just equal text, because the inspector and the device should share one alert rather than copies. Second, I subscribe to `IToast.OnNewToastCreated` before posting the new alert. I fold the expected message "New Alert: Tilt : T-AMBER" into the same `RunUntil` condition as the row count, so the assertion can't race the SignalR push.

The new test uses its own email, SensGrid project 16012 and device 160121 under the shared tenant 1601, so its lab data doesn't collide with the first test's 16011/160111. To stand in for another user's program having switched things on, it posts a `LaBProjectData` and a `LaBInstrumentData` with `IsActive = true` to the tenant's events endpoint before opening the project. Each is built with `BuildEvent(projectGuid, ObjectId)`, which is why I now keep the guid that `CreateProject` returns. After the scene opens, the alert row must already exist and the device row must read "Active: Tiltmeter", without the user touching anything.

Next comes the switch-off. I double-click the device row and press "Deactivate" in the "Deactivate m16a TM-2?" popup, probably through the existing `ProgramRun.Popup`/`Click` helpers. I then wait for two things together: the alerts menu to become empty, and the device row's details to drop back to plain "Tiltmeter". I re-fetch the row inside the condition because the menu may rebuild its items. Last, I check that the final LaB event recorded for this user and tenant is "liveasbuilt/1601-16012-160121/instrument False". That proves the off event actually went out, not just that the UI changed locally. I use the existing `LaBSent` helper for this.

Edge cases to keep in mind: the toast handler must be attached before the post, or an early toast could be missed. The 1000×10 polling budget is the same as elsewhere in the file. The events are posted before `OpenProject`, so the test exercises restoring state at load time rather than live updates. No production code changes here; these tests pin down behaviour that should already exist. If one fails, that is a real bug to chase, not a test to relax.